GenerateContractAssetLetters returns a PDF URL even when generating the letter or cleaning up afterwards fails. The error is only traced in the log. Callers then get a link to a letter that may not exist. A failure should reach the caller instead of a bogus URL.

Right now the block that calls oDoc.Generate(strDefaultValue) and does the cleanup sits inside a try. Its catch writes the message through WELMERIA.Utilities.Logger.TraceLog and then carries on. The code after it then builds the URL from the report path by lowercasing it, and that is returned whether or not generation worked. The comment even says errors are swallowed on purpose so the URL is still returned. That is the cause of the problem: a caller cannot tell a made letter from a missing one.

I want to keep the trace log, because it records where the failure happened, and then rethrow with a bare throw so the original stack trace is kept. Returning an empty string or null would need every caller to check a sentinel, and a silent empty URL is hardly better than a wrong one. I also need to update the comment to match the new behaviour. Callers of this method probably need a look, since some may have counted on never getting an exception. A test should make Generate or the cleanup throw and check that the exception reaches the caller and no URL comes back.